After a change such as editing a post caption, adding a comment, moving a thread entry or sending a message, going back often shows a stale list. That is because each screen must remember to clear the cached data, and many don't. Every list a user returns to should show the result of what they just did.

In the conversations screen, the archive and flag handlers await the app call. On success they call TalrolioApp.ConversationsInvalidateCache(RouteData.faction_id) and then ViewModel.DoRefreshData(true, false). Keeping caches fresh is the caller's job, so it depends on every screen remembering it. The feed, comment, forum and message paths show that many don't. The fix is to have the app-layer mutation methods themselves clear the affected caches after the call. FeedItemApproveAsync, PostUpdateContentAsync and CommentCreateAsync, for example, would clear both the feed item and group caches.

Once that is in place, the per-screen invalidation here is redundant and I drop it, keeping only the refresh. I still need to check that ConversationArchivedUnSafeAsync and ConversationFlagUnSafeAsync actually clear the conversations cache in the app layer. If they don't, archiving and flagging would regress. Tests should go back from each edit and check the list. Those edits are a sent message showing as the last line, an edited caption, a comment count on the bulletin row, a forum thread's entries, and an assignment stamp.